In the test automation client, calling UpdateVesselDocumentation without a note addition wipes out the vessel's existing notes. A routine update, such as changing the passage number, loses notes that were written earlier. The stored notes should stay unless a new note is prefixed onto them.

Right now UpdateVesselDocumentation builds a fresh VesselDocumentationTest. It copies CellType and Name from the incoming value, and it only sets Notes inside the branch where noteAdditionOptional is not null or whitespace. That branch calls CreatePrefixedNote with value.Notes. Any other call leaves the copy's Notes at their default, so the stored record loses its notes. The summary comment even describes this clearing as intended. The cause is that Notes is never assigned on the no-addition path. I could put an else branch in, but the simpler fix is to assign copy.Notes = value.Notes up front. The prefixed branch then overwrites it when an addition is given. I'll rewrite the doc comment to match.

A test should set up a vessel with a note through one update. It should then make a second update with no addition that changes Passage, and check both that the earlier note text is still in Notes and that Passage took the new value. A whitespace-only addition should probably also keep the notes. That needs a look at how the rest of the copy is populated.